Scheduling rows in DYN_evenement is written several times over. The contracts code in gestion_contrats has its own small insert helper. The calendar setup builds its own INSERT. The offer screen, Envoyer_contrat, copies the whole "answer all offers in N days unless an answer is already planned" logic, with its own delay constant. The observation and report code keeps its own player-name and message helpers. A change to the event table or to the reply delay now has to be made in each place, and the copies can drift. I want one shared way to schedule an event and one shared planning rule for contract replies.

Right now gestion_contrats has an internal four-argument AjouterEvenement that inserts a DYN_evenement row. It fills in the day, month and year, the function name and one argument, and writes literal zeros into arg_id2 through arg_id9. The evenements class already has an AjouterEvenement that takes four more integer arguments. The observation code calls it with real values, as in Fin_Rapport_observation with idj and jours. So two helpers do the same insert. The calendar setup writes a third copy inline for its 'calendrier' row dated tomorrow.

The worst copy is in Envoyer_contrat. After it stores an offer, it repeats PlanifierChoix almost word for word. It uses the same COUNT query on Choisir_contrat, filters on date_annee*10000+date_mois*100+date_jour strictly greater than today, and builds its own INSERT. It also declares its own DelaiReponse of 7. PlanifierChoix uses a DelaiReponse from this file, whose value I still need to check matches, so an offer from the manager and an offer from another club could end up answered on different days. The fix is for Envoyer_contrat to call PlanifierChoix directly. That means PlanifierChoix goes from private to internal, and the local constant and the copied block go away.

I make the evenements method the one insert path and delete the local helper here, rather than the other way round. The local helper is the weaker one, since it can only carry one argument, and the observation code already depends on the multi-argument form. Keeping the narrow helper would still leave two entry points. The three callers in this file (PlanifierChoix, Rapport_espoir_fin and Espoir_choix) pass their single id and then four zeros. The calendar setup passes "calendrier" with five zeros. I still need to confirm that evenements.AjouterEvenement writes zero into the arg columns it does not take, as the removed helper did. Otherwise these rows could change shape.

The observation and report code in the other file also calls NomJoueur and EnvoyerMessage unqualified. Those probably resolve to copies local to that class. I point those calls at gestion_contrats instead. EnvoyerMessage is already internal, and NomJoueur has to become internal. The calls there gain a trailing 0 to match the gestion_contrats signature. I should check what that last parameter means and that 0 is the neutral value for every call site, including the staff-renewal message that already passes 0 as its id.

On edge cases: the "already planned" check counts only events strictly after today. If an answer is scheduled for today, a new offer plans another one. That behaviour stays as it is, because I am moving the query, not rewriting it. Envoyer_contrat computed today from its own aujourdhui field, while PlanifierChoix reads frmSaisiesBoutons.aujourdhui. I should check these are always the same date, or the offer screen may schedule a day off. The calendar row keeps arg_id 0, and I should make sure the daily reader dispatching 'calendrier' does not rely on anything beyond the function name and date.

A test should cover a few cases. Sending a first offer through Envoyer_contrat creates exactly one Choisir_contrat row for that player, DelaiReponse days ahead, with all other args zero. A second offer before that date adds nothing. An offer from another club and one from the manager land on the same day. The Rapport_espoir_fin and Espoir_choix rows keep their espoir_id in arg_id, one day and ten days out respectively. The calendar row appears tomorrow. The observation messages still carry the player's name from NomJoueur.